The voice routing code hardcodes the bridge port numbers 46320 and 46330 in several places. One is the default Apple TV port, the other is the Shield port. The same magic numbers are repeated in the port choice, the label choice, the Apple TV answer check, the console fallback and the Shield probe. If one copy drifts from the others, routing breaks without any warning. Each port number should be defined once, under a readable name, and used everywhere without changing behaviour.

Right now, when a route has no target, the code picks port 46320. It labels the attempt with StringTable.GetString714 when the port is 46330 and with GetString713 otherwise. After a successful send it calls VoiceRoute.NoteAppleTvAnswered only for 46320. The console fallback is allowed only when the port is 46320 and there is no box id. The Shield probe always goes to 46330. That is five literals spread over two meanings, and nothing in the code ties them to each other or to the bridge they belong to. The nearby comment, "the default port 46320 is used", carries the only explanation. I'll give the two ports names, AppleTvPort and ShieldPort, on VoiceRouteBridge, since that is where the bridge's addressing belongs. A local constant in this method would not serve the other code that talks to the same bridge. Other files are already making the same literal-to-name swap, for the 46310 base port, timeouts and frame sizes, so this matches that cleanup.

This must be a pure rename. Every comparison keeps the same operator and the same side. The fallback order stays the same: send to the chosen port, then the console, then the Shield probe. I need to check that VoiceRouteBridge has both constants with exactly these values, and that nothing else in the project still uses the bare numbers. A test should pin down three things. With no target, the send goes to the Apple TV port and can fall back to the console. A target on the Shield port gets the Shield label. The probe goes to the Shield port with no box id.